The jobs that drive linearisation tables, change counters and electronics data each name the transfer direction and the "finished" job state differently. Some read jobs even say "download", and one job waits for Ready, another for OK, another for Done. We want one shared vocabulary, so that every job compiles against it and it is clear whether data goes to or comes from the instrument.

In this job, the step that hands over to waitingLinTable builds the table writer with a Write operation. It then drives it from waitingLinTable and moves to doneOK or the failure path once the writer's CommFunctionState equals JobStates.Done. The sibling jobs use writeValues, DownloadData or Download for the operation, and Ready, OK or Done for completion. Once the shared operation and state enums are unified, these scattered names stop matching. I choose to align every caller with the unified names rather than keep aliases in the enums, because aliases would let the confusion come back.

The direction is the important edge case. This job writes the table to the device, so it gets the download operation. The read jobs, which today say Download or DownloadData, must get upload. Getting this backwards would silently reverse a transfer.

I keep the SpecialCommFunctionLintableP3.CommFunctionOperations qualifier here as it is. It probably resolves to the same enum that the other files reach through SpecialCommFunctions, but that still needs a check. The files that are not yet updated need the same rename.

A test should pin down two things. First, this job constructs the table function with the writing direction. Second, it leaves waitingLinTable only when the state reaches done, going to doneOK when Success is true and to the failure branch otherwise.